When a plastic pipe's diameter equals the smallest entry of the steel, ductile iron or concrete table, the equivalence lookup reports a nominal diameter of "0" and an inner diameter of 0. For example, 500 on "hormigon" gives "0". That zero then feeds the equivalent-pipe sections and cost comparison of the report. The lookup should fall back to the table's first row whenever no row lies below the requested diameter, as its own summary promises, so equivalent pipes always have a real size.

Equivalente scans Matriz and keeps the best row below diPLA in dint and dnout. Both start at 0.0. A row equal to diPLA passes neither comparison, and reaching the next row ends the scan. So if diPLA equals the first row's second field, the scan ends before anything has been assigned, and s_dn becomes "0" with d_dint at 0.0. The summary claims the first row is reported when diPLA is below every row, but the comment beside the initialisation says 0.0 is what comes out when no row below diPLA has been seen. At least for the equality case the summary is wrong. The likely consumer is the report's equivalence tables, and there a zero diameter would wreck the velocity and head-loss arithmetic.

The smallest fix is to seed dint and dnout from the first row, with Item2 as the second field and Item1 as the first field, right after tamaño is read. A special case for equality at the first row would also work, but it would leave any other early exit still reporting zeros. Seeding makes "first row" the default for every such path. The docs and comments need rewording to match: the summary should say "none is below diPLA", and the equality note should say 500 on "hormigon" gives 500.

Edge cases: a Matriz of Nothing still fails at Matriz.Length, as before. An empty Matriz would now fail at Matriz(0), which probably needs a look, although the tables shouldn't be empty. Tests should pin three things on "hormigon": 500 gives 500, 600 still gives 500, and 2500 still gives 1800.